The test helper that builds synthetic speckle images can only shift the pattern. It cannot deform it, so there is no way to make a reference and deformed pair with a known horizontal stretch. We want speckle images that can be stretched along X by a chosen factor, so strain computation can be checked against a known value.

Today `Speckle` draws Gaussian dots at random positions from a fixed seed (7). It then offsets every dot by (dx, dy), so it can only produce rigid translations. Those are enough for the tracking test in the new computation fixture. A strain test, though, needs a homogeneous deformation whose true strain is known: a uniform stretch of factor scaleX gives an engineering strain of scaleX − 1 along X. I'll add an optional `scaleX` parameter, defaulting to 1, so every existing caller keeps producing identical images. Each dot's x is mapped about the middle of the image before the shift is applied. The scaling uses the same seeded dot list rather than new random dots, so the stretched image is the reference texture deformed, not a different pattern.

Stretching about the centre keeps the middle region roughly in place. Dots pushed past the border are clipped by the existing loop bounds, so strain probes should sit away from the edges. A test should assert that measured strain in X is close to scaleX − 1, with near-zero strain in Y.